Every sprite renderer that the player code builds comes out with the wrong material. A shared helper overwrites each renderer's material with one it tries to fetch from Resources by the name "Sprites-Default". Affected objects include gems, ornaments, lightning, hidden images, the loading clock, the typewriter, end-story backgrounds and auto-filled field objects. That lookup probably finds nothing, so the renderers lose the default sprite material Unity gives them. Sprites should render with Unity's normal default sprite material. Object names, hierarchy and the component references the scripts receive must stay exactly as they are.

Today the scaffolding code has a public static helper, `Sprite(name, parent)`. It calls `Obj<SpriteRenderer>(name, parent)` and then sets `sr.sharedMaterial = Resources.Load<Material>("Sprites-Default")` before returning the renderer. Nearly every visual piece goes through it. That includes the gem anchor sprites (`SprBasic`, `SprFrame`, `SprSaturate`, `SprBackLight`), the dark overlay, the light-bulb lights, puzzle sides via `Children`, the lupa effect, hidden image and glow, `powerGemBlowEffect`, lightning strips and ornament pieces. In other files it also covers the loading clock, the typewriter keys and paper, the end-story background, and the reflective `FieldObject`/`ChildAt` fillers.

The trouble is the material lookup. "Sprites-Default" is probably Unity's built-in sprite material, which does not live in a Resources folder. If so, `Resources.Load` returns null and the helper assigns a null shared material. A SpriteRenderer freshly added to a GameObject already carries the default sprite material, so the helper actively removes something correct and puts nothing in its place. The result is sprites that render as missing-material or not at all.

I could repair the helper instead. It could build a material from the sprite shader, or locate the built-in material some other way. That would either create a separate material per renderer, which breaks batching and leaks, or depend on the shader being included in the build. Both are more fragile than doing nothing. Unity's default is exactly what the helper was trying to reach. I also don't want to keep `Sprite` as a thin wrapper around `Obj<SpriteRenderer>`. Its comment promises a material assignment it would no longer make, and a helper that adds nothing just hides what happens. So I will delete the helper and call `Obj<SpriteRenderer>` directly everywhere.

Because `Sprite` is public and static, every caller has to move in the same step or the build breaks. That means this gem/board file plus the story, loading/typewriter and field-object files. The return type stays `SpriteRenderer`, so the `.gameObject`, `.transform` and direct field assignments at each call site keep working unchanged. Examples are `r.dark.SP_dark`, `maszyna.buttons[i]` and `clock.renderers`. `TweenAlpha` added to `SP_dark`, `MaskControl` on `SprFrame`, and `DisableAfterTime` on lightning are still attached to the same objects.

Edge cases are the null-parent calls, `Obj<SpriteRenderer>("PowerGemBlowEffect", null)` and the end-story "Background". They go through the same parent handling as before, since the old helper delegated to `Obj` anyway. I still need to check that `Obj<T>` adds the component when it creates the object, and what it does if a child with that name already exists. Probably it is the same path `Sprite` relied on, so nothing changes there. I should also search for any remaining reference to `Sprite(` as a method. Other code may use `Sprite` as the Unity type name, and I must not confuse the two when replacing.

A test should build the scenes' prefabs and check that every created SpriteRenderer has a non-null `sharedMaterial`, ideally the same one a fresh `AddComponent<SpriteRenderer>()` gets. It should also confirm that names, parenting and the references stored on `GemRenderer`, `HiddenImage`, `OrnamentBoard`, `LoadingClock` and the typewriter are identical to before. Checks should include child counts from `Children("Side_", go, 2)`, the four lightning objects being inactive, and ornaments being inactive.